Setting a voltage on the MCP4725 DAC does not drive the chip correctly. The two bytes we send omit the write-DAC-register command that the device expects, so the output does not reliably follow the requested voltage. Writes should produce the commanded output.

Right now the voltage-setting method turns the requested voltage into a 12-bit code by dividing by MaxVoltage/MaxValue from the Mcp4725Settings. It then writes two bytes over I2C: the high 8 bits, then the low 4 bits shifted into the upper nibble. The MCP4725 reads the first byte after its address as a command byte. Our data's high bits end up being read as command bits, so the code lands wrong. I'll put the write-DAC-register command, 0x40, in front and keep the 12-bit left-aligned layout after it. I'm not switching to the two-byte fast-write format, because that would mean repacking the code into a different bit layout.

Every write now becomes three bytes, so the tests that log I2C writes need updating. The exact-hex expectations change from "07F0" to "4007F0" and from "0FF0" to "400FF0". The tDCS ramp test decodes the code by shifting right 4, and that value now includes the command byte, so it also needs a 0xFFF mask. The tests should pin the exact three-byte frames.